Combining vectors where only one operand holds complex components gives wrong results or fails in addition and subtraction. Because of this, quantities built from several vectors, such as the direction of a summed force, cannot be trusted. Mixed real/complex addition and subtraction should behave as if the real operand had zero imaginary parts.

In the vector addition and subtraction routines, the complex branch reads `a[true, i]` and `b[true, i]` for every element. It does this whether or not each operand is actually complex. `complexq` is probably set when either side is complex. So a real operand gets read through its complex indexer, which likely returns nothing meaningful or throws. My fix is to pick each side per element: use the complex value when `ComplexQ` holds, and otherwise wrap the real entry as `new Complex(a[i], 0.0)`. I could first convert the whole real vector to complex, but that allocates a copy just to add zeros. Addition and subtraction share the same flaw, so both need the same treatment.

On the test side, the force test already sums two equal forces into a `TotalForce`. I'll keep that total in a variable and assert that `new UnitVector(total).X` equals 2/√41 to 12 digits. The sum is (4, −12, 2) with norm 2√41, so that is the expected value. Then I'll reuse the same total for the `Acceleration` check. Whether `UnitVector` reaches the fixed arithmetic path still needs a look. Either way, the assertion pins down the direction of a summed force.